The BZSt retrieval form no longer builds against the current version of the shared runtime and data libraries. Several enum members and parameter names it uses have been renamed, and some methods now take extra arguments. The sibling parts of the frmBZSt partial class are being brought up to date in the same pass, and this part has to follow: the login routine, the error-report mail, the application-name and version string, and the download-folder prompt. The form should compile again and behave as before. The same dialogs, buttons and icons should appear, and error reports should still be sent with their attachment.

This part of frmBZSt still calls the runtime library the old way. DoLogin declares its admin element with the fully qualified WSRtmNet.wsHTMLElement. It calls clsRtm.SelectBox with three arguments. It shows the missing-credentials message through WSMsgBox with a Boolean False and a bare number 106. The version string and the mail subject read WSStart.ProgrammVersion with eProgVersion.eProg_IVEG. The error dialog passes eYesNo to MsgBoxPrint. The mail is sent with a named Dateianlagen argument. The "Keine Dateien gefunden" prompt passes eYesNo and the number 100. Against the updated libraries these calls no longer compile, because the members and signatures they rely on have changed.

The other parts of the partial class have already moved to the new vocabulary: WSMsgBoxButtons.YesNo and OKOnly, TDStandardIcon.None, Warning, Information and Error_Red, HKeys.HKEY_CURRENT_USER, and the renamed eSperren and ProgIDs members. I want this file to use the same forms, so the whole class reads consistently and does not depend on old constants that happen to survive.

Most of the work is a direct mapping. In this file I use WSMsgBoxButtons.YesNo in place of eYesNo and WSMsgBoxButtons.OKOnly in place of the Boolean False. The old numeric style codes need more care. I read 106 on the informational credentials message as TDStandardIcon.Information. I read 100 on the "Wollen Sie einen anderen Ordner auswählen?" prompt as TDStandardIcon.Question. Both readings are probably right given the wording of each message, but I should confirm them against how the library used to interpret those numbers.

For wsHTMLElement I drop the WSRtmNet prefix. I keep that qualifier on SelectboxItem, because that type still resolves through it. For the version I switch to eProgVersion.pvStandard. That one is less obviously equivalent to eProg_IVEG, so I need to check what string it yields for this application.

The new parameters are where I could change behaviour by accident. SelectBox gains a trailing argument, and I pass Nothing, which probably matches the old default. MacheRecipDisplayName gains a third argument, and I pass String.Empty. I still need to look at what that parameter controls, so that the "Hotline Beispielsoftware" display name comes out as before. The SendMail keyword rename from Dateianlagen to Attachment is a hard requirement: with a named argument, the old name simply fails to compile. There is also a risk of silently passing the attachment in the wrong slot if the order changed and someone switched to positional arguments, so I keep the call named.

The result handling stays as it is. MsgBoxPrint is still compared with TaskDialogResult.Yes. The WSMsgBox result on the folder prompt is still compared with TaskDialogResult.No, which sets SetDownloadPath to -1. I should make sure the new button enum still yields those TaskDialogResult values.

Beyond a clean build of the whole partial class, a check should pin down a few things. The missing-credentials case shows a single OK button with an information icon. Answering No on the empty-folder prompt ends the folder search with -1, and Yes loops back for another choice. With TestIntern off, the error report's subject carries the version string and KundenID, and the attachment text arrives as a mail attachment. The multi-file selection box should still return the chosen index in auswahl.